The test tile factory in the Tests.UI010 helpers throws NotSupportedException whenever a button molecule is built. A UI that contains buttons, such as the adaptive-learning suggestion dialog with its controls for opening the new preset, opening the suggestions settings and skipping, therefore cannot be loaded in tests. The factory needs to build button tiles. Tests must be able to find each button that was built and see the data it was given, since that data decides what a click does, and then act on it.

Today CreateButtonTile in the test factory throws NotSupportedException, like the image and text-edit creators next to it. That was fine while no tested screen had buttons. The new adaptive-learning test in the print-preferences tests drives a suggestion dialog whose controls are buttons, and a click on a button molecule probably takes the action carried by its ButtonMoleculeData. So building that dialog hits the throw before any assertion can run.

I will add a small ButtonTile class next to the other test tiles. It implements IButtonTile with settable IsHidden and IsEnabled, an IsValid that returns true, and empty Activate and Deactivate. It keeps the ButtonMoleculeData it was given in a public Data field. The factory collects every tile it builds in a public ButtonTiles list, so a test can find a button by its data and run that button's action through its own IActionTaker, the way WindowDialogs in the new test records "open" and "ok" requests. I have considered reusing NewEditTile as the dimension tile does, but that helper is keyed on a feature binding. A button's meaning is in its molecule data, not in a binding, so I ignore the dataBinding argument.

New tiles start with IsEnabled set to true, which is probably how a real button is at rest; whether the view model toggles it later still needs a look. The list keeps growing for the factory's whole lifetime, so a dialog opened twice leaves two sets of tiles in it. Tests should pick the newest tiles or filter by data. The test should pin down that every suggestion control is built and that each one's data takes the action intended for it.